The video data parsing and serialisation code is hard to read because local variables are named `VideoData`, which differs only by case from the `videoData` list they are added to and the `videoData` member of the JSON templates. Readers keep mixing up the object being built, the source template and the target list. Temporary variables that are assigned once and then returned add further clutter. I want these methods to read clearly without any change in behaviour: the same entries parsed and kept, and the same JSON produced for both format versions.

Today the two parsing loops in `BRIDAVIK_JSONDATA` each create a `BRIDAVIK_VIDEODATA` in a local called `VideoData`. They set its `JSONVersion` and `isRemoteData`, call `INIT_1_0` or `INIT_1_1` with `true`, store the result in `success`, and add the object to `videoData` only when that is true. `ToString_1_0` and `ToString_1_1` in `BRIDAVIK_VIDEODATA` also use a local named `VideoData`, but there it holds a template from `BRIDAVIK_JSON_1_0` or `BRIDAVIK_JSON_1_1`. That template has its own `videoData` member, so a line like `VideoData.videoData[0].video = this.video` puts two nearly identical names next to each other that mean different things.

The problem is naming, not logic. The same identifier means the thing being built in one method and the serialisation template in another. Inside `BRIDAVIK_JSONDATA` it also sits right beside the `videoData` list field. I will call the object being built in the parse loops `entry`, since each is one entry in the list. I will call the serialisation local `template`, since that is what its type is. The loop variable `VideoTemplate` already says what it holds, so it keeps its name.

There are also single-use temporaries I want to fold away. In the parse loops, `success` is read only by the `if` that follows, so the `INIT_1_x` call can become the condition. `InitJSON` deserialises into `Data` just to pass it to `INIT_1_1`, so the deserialise call can be the argument. Both `ToString` methods assign `json` only to return it. Inlining these removes no side effects and does not change the order of evaluation. The init call still runs before the add, and deserialisation still happens before `INIT_1_1` gets the template. I will keep the existing comments, because they still describe the behaviour accurately. That covers the forced `isRemoteData = true`, the `remoteData` argument of `true`, the order of the thumbnail inserts, and audio being dropped when any entry is empty.

I am deliberately not going further, for example by merging the two near-identical parse loops or the two `ToString` methods into a shared helper. The templates are different types from different namespaces, and the init methods differ. Merging them would mean real restructuring, which does not belong in a rename-only change. Keeping this purely a rename keeps the review easy.

The caching class changes alongside this. There, `VideoCount` actually holds the expected number of icon loads, two per video, and it is compared against `VideoIconsCached`. Its name hid that meaning, so it becomes `VideoIconsExpected`. The loop variable `d` over `data.videoData` becomes `entry`, matching the naming here. Every use of the renamed field has to change together: the wait loop in the refresh coroutine, the assignment of `data.videoData.Count * 2`, and the `> 0` check. The other uses probably need a check, for instance in `Update`, which the comment mentions. Since these are private locals and a private field, no outside callers should break, though a project-wide search is still worth doing.

A test should show that behaviour is unchanged. Parsing a known 1.0 and a known 1.1 payload should produce the same number of entries, with the same `JSONVersion`, with `isRemoteData` set, and with rejected entries left out. Serialising a populated `BRIDAVIK_VIDEODATA` through both `ToString` paths, truncated and not, should give byte-identical JSON to before. That includes the case where an empty audio string makes `audio` serialise as null. `InitJSON` should return the same result for the same input string.